The toy in a level cannot be found by playing. The test fakes the find by posting the notification by hand, and nothing sits on the floor to pick up. A player should find the toy by walking to it, and it should stay gone on later loads of the level.

Right now the secret-room test posts OnToyFound straight to the NotificationCenter with a null sender. The profile records the find, but no toy in the level is involved. I am adding a toy object to the built test scenes under Board/Floor0/Decor/Toy, with an interaction that posts OnToyFound when Perso enters it and then deactivates itself. At Start it hides itself if the GameManager reports the toy as already found. I prefer this to keeping the bare notification because the test should exercise the real path: the player stands on the toy.

The test should put the player at the toy's position and assert that the toy is inactive and that IsToyFound(2, 3) holds. Then it moves the player back to 480, 352 so the walk-left sequence that follows starts where it did before. At the end it reloads ExWorld2_Lvl3 and asserts that Find returns null, because an inactive object is not found. The scene builder skips the toy in the fifth levels and in ExWorld5_Lvl1, so that test level keeps one.